The test class ObroVelTests covers the end-of-day download, the vendor symbol table and the data store. It does not cover the screening rules of the criteria library. We need tests that create fundamental rules the way a user does, through the rule editor, and save them with OK. One test should make a range rule and one a formula rule. The tests should then confirm that both rules come back from the library after it is reloaded, with the right type, filter and script. A rule with no name must be refused. Without these tests a regression in saving rules would go unnoticed.

ObroVelTests covers the end-of-day download, the vendor symbol table and the data store. Nothing in it touches the criteria library, even though the library now exists. The fundamental rule editor, frmFundamentalRuleEditor, lets a user name a rule and pick Range or Formula. When it is a range, the user fills ctlRange; when it is a formula, the user types into txtFormula. OK saves the rule to the library. CSymbolListManager rebuilds rules from their XML script and computes the SQL filter in CreateSQLText. That round trip needs a test that goes all the way through, and I'll update the class summary to say the screening rules are now covered.

I'll drive the form itself instead of calling library methods directly, because OK is where the name check and the save happen. That means the tests also exercise the form's validation. Every test needs the same setup, so a shared helper makes the form. It sets modMain.gbAutoTesting so no message box blocks the run. It deletes any rule of that name left over from an earlier run, initializes the form with an empty unnamed CCriteriaRule, shows it, and fills in the name. Deleting leftovers first matters because the form refuses a name another rule already uses, so a second run would fail otherwise.

The main test saves "LowPE", a PE range rule from 5.5 to 20, and asserts DialogResult.OK. It then saves "GoodEarnings" with optFormula checked and the text "[EPS] > 1 AND [DivYield] > 2". Next it disposes the library instance and gets a fresh one, so the checks read from storage and not from memory. For LowPE it checks three things: the type is enuFundamentalRangeBoth, the SQL is "[PE] >= 5.5 AND [PE] <= 20 AND [PE] IS NOT NULL", and the full script string matches. The script check pins down the attribute order, the field display name "P/E Ratio", usePercent "0", and the generated text "P/E Ratio from 5.5 to 20". For the formula rule it checks the type enuFundamentalFormula and that the SQL text equals the formula as typed. It also checks that CNamedFormulaMgr now knows "GoodEarnings", since the library window lists named formulas.

The exact-string assertions are deliberate and brittle. The decimal 5.5 must serialize as "5.5" whatever the machine's culture; I expect the library and CSymbolListManager to format with the invariant culture, but that needs a check. The upper value is set as the integer 20 and has to come out as "20", not "20.0". If the field display name comes from the FundamentalFields table, the test database has to have a PE row named "P/E Ratio".

The second test covers the refusal. It opens the helper with an empty name and records the library's Count before pressing OK. After the click, the form should still be visible and the count unchanged. Checking visibility rather than DialogResult tells me OK really stopped instead of closing with some other result.

Each form sits in a Using block so it is disposed even when an assertion fails. The library is a singleton shared across tests, and the first test disposes it mid-run. I still need to confirm that GetInstance builds a new instance after Dispose and doesn't hand back the disposed one.